In the FineLatency constructor, the local that holds each answer's k value is called `index`. That misleads readers into thinking it is a list position, not the loop-bandwidth k. It should be named after what it holds, to match the other naming cleanups across the frequency planner. Behaviour must not change.

The FineLatency constructor loops over currAnswer with `i` as the real index. For each entry it reads currAnswer.GetkItem(i) into a local named `index`, then copies that value into val.k. The name suggests a position in the list, yet `i` already plays that role, and the value is the k parameter. Calling it `k` makes it match the field it fills and removes the confusion. It also fits the sweep I'm doing in the other planner files, where names like n3, tmp, fosc and z1 are being replaced with names that say what they hold.

This is a rename only. The declaration and the two uses change, and resolution, rank and the countdown of rankCounter stay exactly as they are. In this loop body, `k` clashes with nothing I'd read differently next to val.k, since one is a local and the other a member. No test should change. Existing FineLatency outputs, including the k and rank values on each entry, should stay identical.